Two test classes each carry their own copy of the code that launches the test assembly under mono with a WinRing0 environment variable set and reads its output. The board-pages test should reuse the firmware tests' launcher so the process setup is kept in one place.

FirmwareUpdateTests.Run is private. Its one optional switch, mcuFails, can only set WINRING0_MCU_FAIL to "1". W999LibTests has its own pagesOn, which builds the same ProcessStartInfo for mono, sets WINRING0_STATE to a board path, and returns the trimmed output as one string. Run cannot set any other variable, and pagesOn could not reach it anyway. I'll make Run internal and replace the bool with a variable name plus a value that defaults to "1". FailingMcuEndsAfterTenRetries then passes "WINRING0_MCU_FAIL" by name, and a null name still means no variable is set.

Run returns lines, not one trimmed string, so pagesOn becomes a one-line call to Run. Its assertions change from "True|11" style strings to arrays such as { "True", "11" }. The missing-board case becomes { "False", "" }. That relies on Run yielding an empty second element for an empty field, so I need to check how Run splits its output before I trust that assertion. The existing assertions keep pinning the same behaviour: the missing board, no core ratios, and no mesh row.